In the converter pages, the storage-permission check spells out Microsoft.Maui.ApplicationModel in full for Permissions, StorageWrite and PermissionStatus. This makes the code noisy and inconsistent with the rest of the project. It should use the short names, with no change in behavior.

The save path first requests the StorageWrite permission through Microsoft.Maui.ApplicationModel.Permissions.RequestAsync. It then compares the result against Microsoft.Maui.ApplicationModel.PermissionStatus.Granted. Anything other than Granted shows the Persian alert through JS.InvokeVoidAsync and returns before imageData is used. Nothing in this logic is wrong. The trouble is the fully qualified names: they make the call span two lines and hide the intent. The same cleanup is going on in sibling components, for example DotNetObjectReference, RouteAttribute and EventCallback.Factory, so this file should match them.

I'll write Permissions.RequestAsync<Permissions.StorageWrite>() and PermissionStatus.Granted. That only compiles if Microsoft.Maui.ApplicationModel is in scope. I need to confirm a using directive or a global using already provides it, and add one to this file if not. I also need to check that no other type called Permissions or PermissionStatus is in scope, or the short name could bind to it. The control flow stays exactly the same: request first, then alert and return on any non-Granted status. A test should pin down that a denied status still shows the alert and skips the save, and that a granted one proceeds.